A key from GenerateKey does not come back intact when it is used. The random key bytes are turned into a string in a way that collapses every byte above 127 into the same character, and the encrypt and decrypt routines collapse such characters again when they read the key back. The key actually used can differ from the one generated, and many different keys end up the same. The generated key string should map back to exactly the same 8 bytes in all three routines.

GenerateKey builds a DES key and returns it through ASCIIEncoding.GetString. ASCII covers only byte values below 128, so any key byte at or above that becomes '?'. The string encryption routine and the two file routines then set both DES.Key and DES.IV from ASCIIEncoding.ASCII.GetBytes(sKey), which turns any character outside ASCII into '?' again. Encrypting and decrypting with the same string still agree, but the key in use is not the one generated, and keys that differ only in their high bytes give identical results. A caller who passes a string with accented characters also has them silently replaced.

I want a byte-to-character mapping that is one-to-one over 0–255, and Encoding.Latin1 is exactly that. I will use it in GenerateKey and at all six Key/IV assignments, so every site reads the key the same way. Fixing only one side would make the generator and the consumers disagree. Latin1 encodes characters below 128 the same as ASCII, and that includes '?'. So any key string produced by the old generator still gives the same bytes and can still decrypt existing output. Characters above U+00FF still fall back to '?', which is acceptable because the generator never produces them. The key string still has to come to 8 bytes. Encoding.Latin1 needs a newer .NET runtime, so I should check what the project targets.

A test should generate a key, check that Latin1 turns it back into 8 bytes, and do an encrypt/decrypt round trip with it. It should also check that a key containing characters above 127 decrypts correctly, and that an ASCII-only key behaves as it did before.